Localized text that takes arguments shows up in the UI as its bare key. The brigand island assault preview shows "BrigandIsland_Assault_BattleTitle" and "Battle_UnitAmountDisplay" where the battle number and regiment counts belong. The season-end popup and the expedition timer have the same problem. The values a player actually needs are lost, and the player tests can only confirm that a key appeared, not that the right numbers reached the screen. Parameterized text should render with its arguments filled in.

The brigand island test drives the map to the assault screen and checks the dumped widget text. It expects the ScrollBossPreviewWidget mission title and description, and the BossMissionWidget title inside AssaultStateWidget, to equal the raw keys. Those assertions pass only because text with arguments is probably resolved to its key and the arguments are dropped. Plain keys such as BrigandIsland_Open_Bronze_Incompleted or BrigandIsland_Assault_Duration still print as keys plus whatever value the widget appends, and I leave those as they are. The fault is specifically that format arguments never reach the output.

Once formatting runs, the assault preview should read "Battle 1" and "Regiments: 1 against 1". The assault state title should also read "Battle 1". I keep the existing bounds: the preview title and description checks still look only at the slice of the screen dump before `mounted`. I considered keeping the key assertions and adding separate checks on the arguments. I rejected that because asserting the final rendered string is simpler and is what a player sees.

Other player tests depend on the same behaviour and need updating too. The season reward popup description should now contain the rank, division, tier and trophy count. Arguments that are themselves keys, such as Division_2 and Tier_2_1, stay unresolved there. In the expedition test, `started` is found by searching for the timer's TimeLeft text. That search should include the "Time left: 0" prefix, so it matches the rendered timer and not just the widget path. The tests should pin down the exact formatted strings, so that a silent fallback to keys fails them.